Several variable names around cursor and click handling say the opposite of what they hold, such as a "found button" flag that is true when no button was hit. This misleads readers and forced explanatory comments. Names should state what the values mean, without changing behaviour.

In this intro script the Fire1 handler stores the negated result of s_Button.UpdateCursor in a local called pressed. Judging from the IGM menu, UpdateCursor returns true when a button was hit. So pressed is actually true when the click missed every button, and that is what lets the animStage switch advance the intro. The name says the reverse of that. Rather than pick a new name here, I'll drop the local and put the negated call straight into the if. The loop that fills clickToContinueTxt also reuses i as its length bound beside the index j, so I'll rename that bound to count.

The same confusion shows up elsewhere. In the IGM menu, foundButton becomes cursorOut and its apologetic comment goes away. In the shop input, isButtonExist becomes noButtonHit and loses its "despite its name" comment. Every condition and call stays the same, so nothing new needs testing. A quick manual check should confirm that clicks outside buttons still advance the intro and close the menu.